The HTTPS request routines in this class each attach another handler to the process-wide server certificate callback on every call, and that handler accepts any certificate. The result is that every outgoing HTTPS connection in the process skips normal certificate checks, and the handlers keep piling up. Certificate checks should apply to each request alone and follow the normal chain result. Also, the GET batch query sends fail because a body length is set on them. And when a request fails without any server response, the caller gets nothing useful back instead of an error it can recognise.

Each sending method here follows the same pattern. It encodes the XML message to UTF-8 bytes and turns off Expect100Continue, and some methods also pin SecurityProtocol. Then it does `ServicePointManager.ServerCertificateValidationCallback += delegate { return true; }` before it creates the HttpWebRequest. So the setting is static, and it is added to, not replaced. Every call adds one more delegate to a multicast chain that lives as long as the process. That chain also governs connections made by unrelated code in the same application. And because the delegate always returns true, a broken chain or a name mismatch is never reported.

I want to stop touching the global callback entirely. HttpWebRequest exposes its own ServerCertificateValidationCallback property, so I set it on oHttp right after HttpWebRequest.Create in each method, using plain assignment. The delegate returns `sslPolicyErrors == SslPolicyErrors.None`, which keeps the platform's usual verdict and confines the decision to this one request. I considered clearing the static callback back to null instead, but that could undo a handler some other part of the application relies on. I also considered a single static field assigned once, but that still reaches beyond these methods. Setting it per request is the narrowest choice. It changes behaviour, though: any endpoint whose certificate fails validation on the client will now cause a WebException where it used to succeed. I need to make sure that failure is visible to callers.

The methods that branch on aiTipoRequisicao set oHttp.ContentLength before they decide the verb. For REQUISICAO_CONSULTA_LOTE the method is GET, and HttpWebRequest refuses to send a content length with a GET. That is probably why those queries fail. I will move the ContentLength assignment into the POST branch in both of those methods, so GET requests carry no length and POST behaves as before. I still need to check whether the code after that point writes bArrayEntrada to the request stream regardless of verb. If it does, that write also has to be limited to POST.

In the method with the WebException handler, the code reads the error response body only when a response exists. If there is no response, such as a DNS failure, a timeout, or now a rejected certificate, lsRetornoXml stays at whatever it was before. The caller then gets an empty or misleading result. I will add an else branch that sets lsRetornoXml to "-1" followed by We.Message. That matches the "-1" prefix convention the callers probably already check for; I should confirm this against the generic Exception handler's format. The other methods may need the same fallback, so I'll look through their catch blocks.

Some things stay as they are: the SecurityProtocol assignments, the MaximumAutomaticRedirections and MaximumResponseHeadersLength settings, the timeouts, and the client certificate added through ClientCertificates. No other files change alongside this one. Callers that parse the returned string may need to handle the new "-1" result, and I'll check them.

Tests should cover a few cases. A GET batch query must go out without a Content-Length and without throwing. A POST must still send the exact byte length. A server certificate that fails validation must now produce a "-1" result instead of a normal response. A valid certificate must still work. Calling a method many times must leave the static ServicePointManager callback unchanged. And a request to an unreachable host must return a string that starts with "-1" and contains the exception message.